Test classes built on DataTest are meant to hold a machine-wide lock so that test runs on one machine never overlap. Today the lock can fail to serialize runs on some platforms. Concurrent runs should instead reliably wait for one another until the lock is free.

Right now the DataTest constructor tries to open /tmp/gaiko-tests.lock with FileShare.None and, on IOException, sleeps 200 ms and retries until it succeeds. That relies on the runtime turning FileShare.None into a real cross-process lock. On Unix I can't count on that: the open may succeed in a second process while the first still holds the file. If it does, both test runs go ahead at once, and the retry loop gives only an illusion of mutual exclusion.

I'd rather use an advisory lock the OS actually enforces. I'll open the file with FileShare.ReadWrite so the open itself never fails, then call libc flock on its descriptor with operation 2 (LOCK_EX), which blocks until the lock is free. That removes the need for the sleep-and-retry loop, so the loop becomes a simple null check. This needs a new DllImport next to the existing symlink and unlink imports. flock's return value is ignored, so a failure would go unnoticed; that probably needs a look. A useful check is that two concurrent test processes run one after the other.